The code page tests contain a check that reaches well beyond the code page object. It writes a file into the system temp folder and never deletes it, and it builds a whole project with a document and page that is never disposed. The code page tests should cover only code page behaviour and leave nothing behind.

Today the test class has two kinds of check. One exercises `CodePages` directly: a character the current page cannot encode and an unknown page name both throw `CSDKException`, and "utf-8" appears in `CodePageNames`. The other, for `CheckCodePage`, writes a random .txt file under `Path.GetTempPath()` and creates a `DCProject` outside a `using` block. It then adds a class, a document and a page, and expects the string "€:2;✓:1". That check depends on the full project and page pipeline and leaves a file behind on every run.

I could add cleanup and wrap the project in a `using` block, as other project tests do. I'll remove the test instead, in line with trimming broader scenarios from the other test files. Once it is gone, nothing left in the file should need `System.IO`, so I'll drop that import, after confirming nothing else uses `Path` or `File`. `CheckCodePage` then loses its direct test here, so it probably needs coverage somewhere. The remaining checks should still pin down the throwing cases and the page name list.